The VHDL parser picks whether a declaration is a function or a procedure, and whether a type declaration is a plain type, using bare integers such as 0 and 1. This happens in the node-to-action table and in the interface subprogram handling. Nobody can tell what these numbers mean without tracing them into the handlers, and it is easy to pass the wrong one. The subtype and signal entries already use named enum values. Functions, procedures, full types and incomplete types should be written the same way, and parsing should produce exactly the same symbols as it does today.

The parser's dispatch table maps each V3sNodeID to a VhdlParseActionInfo that holds a handler plus one or two integers. Some entries are already readable. The subtype_declaration entry passes (int)SymbolType.TypeClassification.Subtype, and the signal and variable entries pass (int)SymbolSignal.SignalCategory values. Other entries still use literals. The full and incomplete type entries give ProcessTypeDeclaration 0 as the first argument. The function_specification entry gives ProcessSubroutineDeclaration 0, procedure_specification gives it 1, and procedure_instantiation_declaration gives ProcessSubprogramInstantiation 1. The interface branch (case 20) also calls ProcessSubroutineDeclaration directly, with 0 for interface_function_specification and 1 for interface_procedure_specification.

Nothing is broken at runtime. The problem is that the first integer is a category code with a meaning, and the literals hide it. Someone reading the procedure_specification entry sees a 1 and has no idea that it means "procedure" unless they open the handler. The subtype entry shows the style the rest should follow: cast the right enum member to int.

I'll replace each category literal with a cast of the matching enum member. For types that is SymbolType.TypeClassification.Type. For subroutines it is SymbolSubroutine.SubroutineType.Function or .Procedure. I considered changing VhdlParseActionInfo and the handler signatures to take the enums directly. That would touch the shared action-info type and every handler that goes through it, and the signal entries already show that the table uses int casts on purpose. A local edit in the same style as the existing entries is smaller and more consistent.

The key point is that behaviour must stay the same, so I have to check the numeric values before trusting the swap. This is a pure renaming only if TypeClassification.Type is 0, SubroutineType.Function is 0 and SubroutineType.Procedure is 1. I'll open both enum definitions and confirm this. If the order or any explicit values differ, these casts would quietly change which handler branch runs. The second integers stay as they are: the 1 that marks interface declarations, and the 0 and 1 that tell full type declarations from incomplete ones. They mean something else, and no enum for them appears here. The function_instantiation_declaration entry passes no arguments and relies on the defaults. I'll leave it alone, but I need to check that the default first value in VhdlParseActionInfo really means "function" for ProcessSubprogramInstantiation. Otherwise that entry is inconsistent with the procedure instantiation entry next to it.

I'll also search this file for any other calls to ProcessSubroutineDeclaration, ProcessTypeDeclaration or ProcessSubprogramInstantiation that still pass literal category codes, so the conversion is complete. Inside those handlers, any comparisons against 0 or 1 would read better against the same enum members. Those are the consumers of these values and are worth a look, even if I keep this edit limited to the call sites.

A regression test should parse a small VHDL source that covers every touched path. That means a package with a full type, an incomplete type, a function and a procedure; a subprogram with an interface function and an interface procedure in its generic list; and a procedure instantiation declaration. The test should check that each resulting symbol has the same classification and subroutine kind as before. That way, any mismatch between the enum values and the old literals shows up as a wrong symbol kind.